The arena scenario in the dragon tests fights the last fight of the day twice: once as the free one, and once after buying an extra fight with rubies. Both times it repeats the same steps and checks by hand. The steps are: wait for the list of three fights, start the first fight, open the battle result, expect no fights left, and wait for the result's body to show. The two copies can drift apart without anyone noticing. I want these steps written once, so that both fights are held to the same checks and the test reads more plainly.

The test currently repeats one block of steps after returning to the arena list. It waits until `fights` is active and `tvEnemies` holds exactly three `DragonArenaFightListItem`s. It presses the first item's `sprBattle` and opens the `DragonBattleResponseDialog`. It asserts that `lblMatchLeftValue` reads "0" and waits for `dialogBody` to become active. The bought fight repeats all of this, with one difference: its wait also folds in the ruby check, `server.City.Rubies == 100 - GameServer.ARENA_FIGHT_PRICE`. The two copies are nearly identical, so a change to one, such as a new assertion or a different wait message, can easily miss the other.

I plan to hold the steps in a local `Func<DragonBattleResponseDialog>` inside the test and not in a separate method. The steps depend on the local `fights` page, and they only make sense at this point in this one scenario. A closure keeps them beside their use and avoids passing that state around. The func returns the dialog because the callers need it afterwards. The first caller stores it in `result` and then taps beside its buttons. The second caller only presses `lblNext`'s parent. Inside the func I use its own local for the dialog rather than writing to the outer `result`. That way the func has no hidden side effect on a variable the test reassigns.

The awkward part is the purchase wait. The combined condition cannot stay as it is, because the list-of-three wait now lives inside the func. I split it so the test first waits only for the rubies to drop by `ARENA_FIGHT_PRICE`, and then the func waits for the list. The order works whichever comes first, the ruby update or the list reappearing. Both conditions are still required before the fight is pressed, so the test checks nothing less than before. The "no fight bought" message now covers only the rubies. A list that never returns would fail with "no fight list" instead, which is arguably clearer. `Func` needs `System` in scope, which is probably already imported; I still need to check that.

The test should keep pinning down the same behaviour for both last fights. Each must start from a list of exactly three entries. Each result must report "0" fights left and show its body. The bought fight must cost exactly `ARENA_FIGHT_PRICE` rubies out of 100. After the second fight, the reward dialog, the return to the arena list and the single arena entry still follow as before.